Files and folders that come from a local disk source are tagged as user content: the disk file reports FileType.User and the disk folder reports FolderType.User. They should instead be classified as disk items, so the migration engine can tell disk-sourced content apart from user-owned content.

Right now the disk file wrapper returns FileType.User from its FileType property, and the disk folder next to it returns FolderType.User. So anything read from the local file system looks the same as real user content to code that checks these types. The fix is to return FileType.DiskFile here and FolderType.DiskFolder in the folder class. Changing the file alone would leave folders still reporting User and make the two disagree. I am also adding a using for MeldaRix.Sync.MigrationEngine.Helpers in both files, which some other files in the solution now reference too.

Other code probably switches on FileType.User or FolderType.User and may have assumed disk items fell under it. Those branches still need a look so disk items are not dropped or mishandled. A test should pin down that a disk file reports DiskFile and a disk folder reports DiskFolder.